In the meter list, several context-menu actions go wrong when the selected row comes from the site list instead of one of the GPRS lists. When the menu opens it works out whether the meter is connected. The Load Profile form, Set Frame Counter and the key refresh after the meter-key dialog all read the row's tag as if it were always the device object. Site-list rows carry a different object, so these actions fail or get the wrong meter number. All of them should work the same no matter which list the row comes from.

Right now several handlers cast CurrentItem.Tag straight to DeviceClass. The places are contextMenuStrip1_Opening (the connected check), the Meter_LoadProfileForm launcher, the SetFrameCounterForm launcher and the PopulateMeterKeys call after the meter-key dialog. That only holds for the GPRS lists, where the tag is the device itself. In the site list the tag is a ListObject that wraps the meter in its meter field. There the cast fails, so opening the context menu on a site row is likely to throw before any item is shown.

I want one place that resolves the selected row to its meter. That will be a protected CurrentMeter property. If the tag is a ListObject it returns ListObject.meter, otherwise it casts the tag to MeterClass. The handlers then use it instead of casting the tag themselves. For the connected flag, the Opening handler reads CurrentMeter.connected. The Load Profile form gets CurrentMeter, cast to DeviceClass as its constructor expects; I should check that this cast holds for meters coming out of a ListObject.

For the meter number, GetMeterNoForKey(currentItem) already exists and the key dialog already uses it to set mKeyForm.meterNo. So the frame-counter form and the PopulateMeterKeys refresh should call it too, instead of reading DeviceNo off a cast tag. That keeps the number we refresh identical to the one the dialog worked on. It is also virtual, so subclasses that override it stay consistent. Fixing only the connected check would leave these other paths broken for site rows.

CurrentMeter dereferences CurrentItem.Tag without a null check, so callers must keep their existing CurrentItem != null && CurrentItem.Tag != null guards. They all do. A ListObject whose meter is null would still fail on .connected in the Opening handler. I should look at whether site rows can exist without a meter. Tests should open the context menu on a site-list row and on a GPRS row and check that the connected-dependent enabling is correct for each. They should also check that the frame-counter and key-refresh paths get the same number GetMeterNoForKey returns for both row kinds.